The armoury test for upgrades and mods only ever buys the Sights upgrade, so it checks just the Range stat. The Body and Clip upgrade lines, and what they do to Damage and Clip, are never exercised through the UI. A broken Body or Clip upgrade could slip through unnoticed, and so could a mod that ignores upgraded Damage. The test should buy one level of each upgrade line and confirm the upgraded stats, the cash spent and the numbers on screen. It should then check that the mod multiplies the already upgraded Damage.

Today the test gives the player 1500 + 400 cash and buys PistolTier2_1. It then clicks through SightsUpgrade/Button, BuyButtonSingle and YesButton once. It asserts that Sights is at level 1, that Range goes from 24 to 29, that cash drops by 400 and that the screen shows "Range: 29". After that it buys Mod1 and expects Damage of 14 × 1.1, shown as "Damage: 15". Because only Sights is bought, the mod step multiplies the base Damage, so the test says nothing about whether the mod stacks on an upgraded value.

I want to run the same click sequence for "Body", "Clip" and "Sights" in a loop. The button path is the line name plus "Upgrade/Button", and GetUpgrade takes the same name, so a loop keeps the three purchases identical. I'll assert level 1 for each line inside the loop. Each level costs 400, so the starting cash becomes 1500 + 3 × 400 and the cash check becomes cash − 3 × 400. The expected gains are +3 Damage (14 to 17), +2 Clip (10 to 12) and +5 Range (24 to 29). I'll check these through GetUpgradedStat and also as "Damage: 17", "Clip: 12" and "Range: 29" in a single captured screen. I'm assuming Body drives Damage and Clip drives Clip, which matches the names; the first run will confirm it.

The mod expectation then becomes 17 × 1.1, with a tolerance of 3 decimal places. That is 18.7, and the screen should read "Damage: 18", which probably means the display truncates rather than rounds. That fits the old 15.4 showing as 15. This also pins the mod as applying on top of upgrades, not on base Damage. The method name changes to UpgradesAndAModRaiseTheWeaponsStats to match.